Across the ArcGIS control code there are casts that do nothing. They convert values to types they already have, such as a scale text's symbol to ITextSymbol or a dataset name to string. They clutter the code and trip analyzer warnings. Remove them without changing behavior.

In ReadScaleTextAttribute, `_TextSymbol` is assigned `scaleText.Symbol as ITextSymbol`. Probably IScaleText.Symbol is already typed as ITextSymbol, so the `as` adds nothing, and it could never produce null where the plain assignment would not. The same pattern appears in other places. An envelope is cast to IEnvelope before it goes to Geometry. The grid is cast to GridControl. Dataset names are cast to string, and the Subsets of OpenFeatureDataset results are cast to IEnumDataset. I'm treating this as one cleanup pass rather than adding null checks or restructuring. The repeated `model.SelectedItem.Item as IScaleText` casts in this method are real downcasts from a general item, so they stay.

The main risk is a cast that looks redundant but actually changes the type or overload a call resolves to. I need to confirm each static type compiles the same way, including the `rm.Value` logging call, where ToString dispatches on the runtime object regardless of the declared type. No new tests are needed. An existing build and a quick check of the scale-text dialog should confirm behavior is unchanged.